The curve-type conversion code that switches guidance paths between split track sets, curved track lines and AB curves is cluttered with repeated casts of `paths[0]` to `IEicObject`. The casts are only there to read `Name`, `Client`, `Farm` and `Field`, which the path type already exposes. They make long argument lists hard to read and trigger redundant-cast warnings. The same kind of needless casting appears elsewhere in the codebase. I want this code expressed without the noise, so the warnings go away. Conversion behaviour, including the names assigned to converted track sets, must stay exactly as it is.

The conversion routine holds `paths` as a list of `JdEicHelpers.IGuidancePath`. Whenever it needs the client, farm, field or name of the first path, it writes `(paths[0] as IEicObject)` and then reaches into that. In the call sites that build new curve sets this happens three times per call: for `CreateAdaptiveCurveSet` and `CreateABCurveSet` in both the split-track branch and the switch, and for `CreateSwmTrack` in the switch. The renaming branches for SingleSplitTrackSet and SplitTrackSet do the same thing once each.

These casts exist only to get at members the guidance path type already provides. The analyzer flags them as redundant, and that claim rests on `IGuidancePath` probably inheriting from `IEicObject` or declaring those members itself. I still need to confirm this against the interface definition before relying on it. If the members are reachable on the interface, accessing them directly on `paths[0]` is the same member lookup without the detour.

I considered pulling `paths[0]` into a local typed as `IEicObject` at the top of each branch. That would shorten the lines too, but it keeps an unnecessary conversion and adds a variable that shadows the list element. Direct access is simpler and matches how the rest of the method already treats `paths[0]`.

The `(paths[0] as SwmCurveSet)` casts that set `EicObjectType` are a different case. `EicObjectType` is specific to the concrete curve set, so those casts carry meaning and stay as they are. I am only touching the interface casts, plus similar redundant numeric casts elsewhere. An example is an `(int)` wrapped around an expression that is already an `int` product or sum in the map code.

On edge cases, the `as` form would quietly produce null for an element that didn't implement `IEicObject`, and the following member access would then throw. With direct access on a compiled interface member that situation can't arise, so nothing that worked before stops working. If `paths[0]` itself is null, both forms throw on member access, so that behaviour is unchanged.

The names written for converted sets stay "[" plus the enum value plus "]", so they still read as "[SplitTrackSet]" and "[SingleSplitTrackSet]". The client, farm and field passed to the factory methods are the same objects as before. Tests should pin these down. Converting SingleSplitTrackSet to SplitTrackSet and back should yield those exact names and the matching `EicObjectType` descriptions. Converting a split track set to CurvedTrackLine, SingleCurvedTrackLine or ABCurve should produce paths whose Client, Farm and Field equal those of the original first path. The reverse conversions through `CreateSwmTrack` should carry those values through as well. For the map side, a bit-array run test should confirm that the flat bit-array indices collected into each line member are unchanged.